The test project's shared helpers are scattered. Test classes call a bare Admin() and a free-standing Upload helper, and the local SMTP test server is a top-level class that sits beside Browser. We want these helpers gathered under the site fixture and the browser so every test class reaches them the same way. That reduces duplication and keeps the helpers easy to find.

The theme option tests currently get an administrator browser through a bare Admin() call. They upload form fields through Upload(b, url, fields), which takes the browser as its first argument. Other test classes follow the same Admin() pattern. The mail tests construct a top-level MailServer, which sits beside Browser and waits on port 25 through Site.Listening. The plan is to make Site the home for shared helpers: Site.Admin() returns the logged-in admin browser, MailServer becomes nested as Site.MailServer, and upload becomes an instance method on Browser, so callers write b.Upload(url, fields).

In this file, the two tests that call Admin() and the one that calls Upload change to the new forms. The URL, field tuples and assertions stay as they are. Every other test class that calls Admin() or new MailServer() needs the same edit, and whatever base class or helper defined the old Admin and Upload probably has to shrink or go. I still need to check that nothing else calls those helpers. No new test is needed. The existing tests must compile and keep passing with the same behaviour.